The program slot buttons support drag and drop. DragEnter accepts any text, including text dragged in from other applications, and when that text is not an integer from 0 to 255 the drop throws an exception instead of doing nothing. A drop of foreign text onto a slot should be ignored quietly, while dragging one slot onto another keeps working as it does now. There is a second fault: releasing the mouse on program button 1 opens the program dialog using the checkbox state of slot 0, not slot 1's own checkbox.

Each of the sixteen cmdProgramN_DragDrop handlers passes the dropped text to Convert.ToByte and hands the result to MouseMoveErfassen, with the target slot as the second argument. The existing comment says DragEnter accepts any text, including drags from other applications, and that Convert.ToByte accepts only an integer string from 0 to 255 and throws on anything else. So if a user drags a word, an empty selection or a larger number from a text editor onto a slot, the exception comes out of the event handler. In a WinForms drag-drop callback that probably ends up as an unhandled exception dialog or a crash. The cause is that the handlers trust the payload, which only holds for drags that the MouseMove handlers start themselves with DoDragDrop("0") and similar.

One option is to make DragEnter pickier so that invalid text is refused before the drop. That would need parsing in sixteen DragEnter handlers too, and the drop handler would still have to be safe. The simpler fix is to guard at the point of use. Since all sixteen drop handlers are the same apart from the slot number, I'll move the logic into one private helper that takes the DragEventArgs and the target slot. Each handler then becomes a single call. The helper converts the data to a string with Convert.ToString, which turns null into an empty string instead of throwing. It then uses byte.TryParse and calls MouseMoveErfassen only on success.

On edge cases: null data, non-numeric text, negative numbers and values above 255 all fail TryParse and are ignored. TryParse also fails on an empty string. A value from 16 to 255 does parse and still reaches MouseMoveErfassen, just as it did before with Convert.ToByte. I'm keeping the behaviour unchanged for that range rather than widening the scope. Whether MouseMoveErfassen copes with a source slot above 15 still needs a look. TryParse and Convert.ToByte may not agree exactly on whitespace or culture-specific formatting, but the internal payloads are plain digit strings, so real slot drags behave the same.

The comments need updating as well. The one in cmdProgram0_DragDrop should now say that invalid text is ignored rather than that it throws. The one in the MouseMove handler should describe the payload as being parsed back into a byte without naming Convert.ToByte. Its example, slot 3 onto slot 10 ending in MouseMoveErfassen(3, 10), is still accurate.

While I'm in this area I'm also fixing cmdProgram1_MouseUp. It calls ProgrammDialogAnzeigen(1, chkProgram0.Checked), which reads slot 0's checkbox for slot 1. That looks like a copy-paste slip, and it should read chkProgram1.Checked. The other MouseUp handlers probably follow the same pattern with their own checkbox, and I should quickly confirm they do.

Tests should check several things. Dropping "3" onto slot 10 calls MouseMoveErfassen(3, 10). Dropping "abc", "", "-1", "256" or null data onto any slot does not throw and does not call MouseMoveErfassen. Each handler passes its own slot number, which is easy to get wrong when editing sixteen near-identical methods. Finally, MouseUp on button 1 shows the dialog using chkProgram1's state, which can be checked by setting chkProgram0 and chkProgram1 to different values.